The duel-parameter factory in the duel scene does not resolve its signature types correctly. `Leader` and `AI` are meant to be the duel engine's leader and AI types, but inside this namespace they are ambiguous or wrong. The code should build and clearly take the engine's leaders and AI settings.

`Create` takes a bare `Leader[]` plus `AI.AIMode[]` and `AI.AIScore[]`. This file has no directive that points those names at `EvtaRel.Duel`. Inside `ZenviRen.DuelScene` there is probably a presentation-side `Leader`, since elsewhere in the namespace `Leader.LeaderNormalSpeech` and `Leader.SpeechType` are used. A name declared in the enclosing namespace wins over anything brought in by a using directive. So `Leader` likely binds to the wrong type, and `AI` may not resolve at all.

Adding `using EvtaRel.Duel;` would not fix `Leader`, because the namespace-local type still wins. It would also pull many more engine names into this file. Instead I write `EvtaRel.Duel.Leader[]` in full and add a single alias, `AI = EvtaRel.Duel.AI`, so the `AI.AIMode` and `AI.AIScore` references stay short. This matches the full qualification used in `CreateAILeader` and `IsSHIELDHumanoid` in the AI-leader helper. Callers already pass engine leaders, so they should need no change, though I'll check them. The test that matters is that the project compiles and that `Create` accepts `EvtaRel.Duel.Leader` arrays. I'll also re-check that other uses of `Leader` in this file bind to the intended type.